The class used to build request XML trees is called IxbeRio. The name says nothing about what it does, so every call site that assembles a ROOT node with named child values is hard to read and hard to search. The type should be renamed across the project to a name that describes an XML tree node. Request content and behaviour must stay exactly the same.

In this GetDataFromWeb, the code builds an IxbeRio "ROOT" node. It adds child nodes for DJXH from search.Djxh, for SSSQ_Q and SSSQ_Z as yyyy-MM strings from search.StartTime and search.EndTime, and for ZGSWSKFJ_DM from CommonParam.UserInfo.JGModel.SWJGDM. It then passes the root to HttpCommon.SetReport. The only problem is the unclear type name. Many query methods use the same pattern, so a reader meets this name everywhere without learning what it is. I am renaming the type to XmlTreeNode and leaving the constructor shapes and the ChildrenNode collection alone. That keeps it a pure rename, and every call site changes mechanically.

A rename breaks the build wherever the old name is left, so I need to change every usage: the type declaration, HttpCommon.SetReport's parameter type, and all builders. Local variables named after the type also need changing. One method declares IxbeRio IxbeRio, which becomes XmlTreeNode XmlTreeNode, and ixbeRio locals become xmlTreeNode. Element names, values and date formats stay the same. A test should check that the XML SetReport writes for this query, including the yyyy-MM period fields, matches the output from before the rename.